The session classes and the serial connection code compare their connection state against an enum reached through the qualifier "af", and the scanner loop names its list entry type through "dh". These names say nothing about what they refer to, so anyone reading the Minimal, Short, Full and Scan sessions has to look the qualifier up. The state checks should name the connection state and list entry types through readable, consistent qualifiers everywhere they are used. Session behaviour, the retries included, must stay exactly as it is.

In the Minimal session, State is compared with af.ConnectionState.Live five times. The first check gates the loop over Parameters that fills TableAchiv. The other four head the four retry blocks, one each. Those retries send their two commands with no pauses between them and run only while the answer lacks the FeatureFlags.GetString2(484) marker and InitSequence is not one of the excluded values. The logic is sound. The problem is only the qualifier "af", which is unclear and which every session and the serial code repeat.

I will write the enum as Devices.ConnectionState at each use, and name the scanner's list entry type as ScanForms.ListEntry instead of dh.ListEntry. I considered a using alias that keeps "af", but it keeps the unreadable name. A plain using directive for the namespace would let me write just ConnectionState. However, that name is common enough that it could probably clash with another ConnectionState type already in scope in these files. I would rather check that than risk it, so I am using the explicit qualifier at every use. The only thing that changes is the text of the type reference. The comparisons, their operands and their order stay as they are, and so do the excluded InitSequence values and the commands sent.

The same qualifier appears in the Short, Full and Scan sessions. The serial connection code uses it for the Live, ReadFaults and ClearFaults checks and for the != Live test before Disconnect(false). The scanner loop uses the dh qualifier for ListEntry. All of these must change together, or the build fails on references that no longer resolve. I still need to search the rest of the project for remaining "af." and "dh." uses. I also need to confirm that the type under its new name has the members Live, ReadFaults and ClearFaults with the same meaning.

The compiler catches any missed reference. A behavioural test should also pin down the unchanged paths. In the Live state, the Parameters loop runs, and a retry fires only when the answer lacks the marker and InitSequence is not excluded. In a non-Live state, that loop and every retry are skipped. On the serial side, ReadFaults and ClearFaults runs should still populate FaultCodes and then disconnect without starting the keep-alive thread.